When the camera switches off the cook (Peppa) partway through a walk and then switches it back on, it does not settle back at rest. The walk tween keeps going while the cook is disabled. Its completion logic also misjudges whether a new cycle can start. Re-enabled characters should come back at rest.

Right now OnDisable stops the coroutines and unhooks the End handler, but it leaves the DOTween tween on m_SkeletonAnimation.transform running. A walk that is underway keeps moving the transform while the object is off. When that tween finishes, its callback flips the scale and tries to start MoveToLog. The guard only checks gameObject.activeSelf. If a parent has been deactivated, activeSelf is still true, StartCoroutine runs on an object that is inactive in its hierarchy, and it throws. So I kill the transform's tweens in OnDisable, and I change the guard to activeInHierarchy, which catches both our own flag and a parent's.

I kill the tweens by target rather than keeping a reference to each one, because the same transform can carry more than one tween. StarScript and PenguinScript have the same leak and need the same treatment. The test should disable the cook mid-walk, re-enable it, run a few seconds, and check that it ends near m_StartPosition.